Each time the alarm indicator repaints its ellipse on the picture box for the on or off state, a new brush and a new Graphics surface are created and never released. On a status display that refreshes often, these GDI objects pile up until the garbage collector reclaims them. The indicator should release them as soon as each draw finishes, and it should look the same as before.

In the on branch and the off branch, the code builds a SolidBrush from Var.alarmOnColor or Var.alarmOffColor. It calls pBox.CreateGraphics() and fills an ellipse covering the whole box. Neither the brush nor the Graphics object is disposed. Both wrap native GDI handles, so every status redraw leaves two handles waiting on the finalizer. This method probably runs often as alarm states change, so the per-process handle count can climb and eventually cause failures.

I'll wrap both objects in using statements in each branch, stacked so the single FillEllipse call stays the body. That way they are released even if the fill throws. A try/finally would work too, but using is shorter and is the usual pattern. I could also hoist the shared Graphics and Rectangle out of the branches and pick only the color conditionally. That is a larger refactor, and I'll keep this change to disposal. The painting itself is unchanged, so the comment about the ellipse needing to be redrawn after the control repaints still applies. A useful check is that toggling onStatus many times keeps the process GDI object count flat while the ellipse still shows the right color.